When a file is synchronized from Language Cloud and no Studio BFF service is configured (the service defaults to null), the sync fails with an exception that is caught and logged. The file is never converted. Without that service, the file should still sync normally, just with no dependency files. This lets the service stay an optional dependency.

Right now the sync code calls studioBFFService.GetBcmDocumentsMetaDataAsync and GetDependencyFilesEncodedAsync unconditionally. It then passes both results to CombineMetadataWithProcessedContent to build allDependencyFiles. The existing comment admits studioBFFService defaults to null. In that case the first call throws, the catch logs the error, and the rest of the work for that file, including building the BcmToFileConverter, never runs. The failure is treated as expected when it should simply be handled.

I'll start allDependencyFiles as an empty List<DependencyFile>. Only when studioBFFService is non-null do I fetch metadata and encoded dependency files and overwrite the list with the combined result. Substituting a no-op service would hide the optional nature of the service, and bailing out early would skip conversion entirely. An empty list keeps the converter path the same. I still need to check that CombineMetadataWithProcessedContent returns a List<DependencyFile>, so the assignment compiles. I also need to check that downstream code accepts an empty list.

A test should run the sync with a null service and assert that conversion proceeds with zero dependency files and no exception is logged. A second test should show that with a service present, both calls still happen and their combined output is used.